Code that works through the shared component interface cannot do several everyday things without first casting to a concrete class. It cannot set a component's key, load a single component by where-ops, empty a component for reuse, or find out which table, and which module's schema, a component lives in. It also cannot begin a transaction without inventing a name for it. Asset types currently store their tables' product family by hand, which can drift from the real schema. I want these operations on the common interface, working the same way for components and collections, so generic code stops casting and guessing.

Today the interface that components and collections share exposes a read-only PrimaryKey, BeginTransaction(name), CopyFrom and a few others. Loading by where-ops, Load(where) and Load(select, where), is declared only on the collection interface, and so is Clear, which returns void there. Generic code holding a plain component therefore has to cast to reach these methods, or it cannot reach them at all. The asset type interface patches over this gap by declaring its own Clear and a settable TablesProductFamily that someone has to fill in by hand.

My plan is to move Load(where), Load(select, where) and Clear up into the shared interface, and to make Clear return Result, matching the rest of the API. I will make PrimaryKey settable and add read-only TableName and TablesProductFamily. TablesProductFamily is worked out from the table's schema, so ASSETMANAGEMENT_ROADWAY yields "AssetManagement.Roadway". I also want a parameterless BeginTransaction that lets the provider choose the name; it is paired with the unnamed Commit and RollBack. Putting these on the common interface is better than adding more per-type declarations, because one declaration covers both kinds of object. The asset type interface then drops its stored TablesProductFamily and its own Clear. It gains a Load(where) that documents first-row-by-key behaviour.

Some edge cases need care. A collection has no key, so its PrimaryKey setter must throw, and a keyless component must refuse too. For a component with a key, setting PrimaryKey converts the value to the key's property type. On a component, Load(where) takes the first row in key order and returns NoDataFound when nothing matches. On a collection it loads every matching row, with the filter properties also applied. The select list is ignored because whole components are loaded. Clear touches nothing in the database. The void-to-Result change on Clear breaks the implementers: the collection class and the component base class need the new signature. Callers that ignored the void result still compile, but implementers and any explicit interface implementations probably need a look.

Tests should pin down several things. Setting PrimaryKey converts the value's type. Setting it on a keyless component or on a collection throws. Load(where) on a component returns the lowest-key match, or NoDataFound when none exists. Clear resets properties to their null defaults and marks the object as not loaded. TablesProductFamily maps the schema name as described. The parameterless BeginTransaction passes a null name to the provider.